The end-to-end signing test never checks the service side. It signs two documents through AssinaDocumento, but nothing confirms that the signed count reaches the web service against the user's key. It should sign in with a real service account and assert the key's recorded total.

Today the test calls AssinaDocumento with NovoLogin(idPerfil). It checks the requested profile, the two SIGN log entries, the success message and that no leftover .$$$ files remain. None of that shows whether the movement count is sent to the service. To check that, the login has to be an account the service knows. Then it has to be authenticated before the run, as Main does, so the count lands on its key.

So I'll create an account with ServicoTests.Conta, which means making Conta and Total internal in that class, and give it a random "LIS" key so the runs don't clash. I'll set IdPerfil on it and assert that Login.AutenticaUsuario succeeds. After the run I'll assert that ServicoTests.Total for that key is 2, the same as the SIGN log count. The random key matters because Total reads the first movdoc.txt line that starts with the key, so a key shared across runs could match an old line.